The subsidy calculation templates are full of redundant casts, such as (decimal) on KuerzungInZehntel and on the NFLZ Foerderung values, plus a no-op (int) cast. They add noise and hide the intent of the money arithmetic. Clean them up everywhere without changing any calculated amount.

In this template the loan reduction computes hunderterwert as darlehen divided by 10.0M. It then subtracts KuerzungInZehntel times hunderterwert, with an explicit (decimal) cast on KuerzungInZehntel. Later, once ergebnis is set from an (int) cast of diff / 50.0M, it gets reassigned to (int)(ergebnis). That second cast does nothing, because ergebnis is already an int. The same (decimal) cast on KuerzungInZehntel appears across the sibling Vorlagen classes, and there are (decimal) casts on the NFLZ_*[CurrentNFZLId].Foerderung lookups too. Dropping these casts would keep the code compiling only if the values are already decimal, or at least implicitly convertible to it. I should confirm KuerzungInZehntel's declared type before I drop the cast.

I am only removing casts. I am not adding explicit Math calls or changing how the results are typed. The self-assignment ergebnis = ergebnis is now meaningless and should probably be deleted. I leave it for now to keep the edit mechanical, though the compiler may warn about it. The clamps, where darlehen goes below zero and where ergebnis is compared against 10, stay as they are. Existing tests for the Kuerzung reduction should produce the same amounts as before. One case to cover is KuerzungInZehntel at 10 or higher, which drives darlehen down to zero.